When an older, classic eDrive setup is deserialized, its saved MotorOutput_Cycle_Timeout value is not reliably carried over into the Mechanical_Setup's Cycle_Timeout. Users who turned the timeout off then silently get a different mechanical cycle behavior. Restoring a legacy setup should keep that setting.

eDriveSetup also acts as an ISerializationSurrogate. Its SetObjectData rebuilds a setup from a SerializationInfo, and classic files can store the cycle timeout as a flat "MotorOutput_Cycle_Timeout" entry next to "Mode". The current object model keeps that flag on Mechanical_Setup.Cycle_Timeout. I need to check whether the surrogate maps the legacy key onto Mechanical_Setup at all. If it doesn't, or if it only does so for some modes, the restored object probably keeps the default. The useful check is an explicit false, because that differs from what I expect the default to be. If the mapping fails, the test shows it.

The test builds a SerializationInfo by hand, with the mode set to DriveLine_2Recorders and the timeout set to false. It calls SetObjectData through the surrogate interface with a null object and a null selector, since the method is expected to return a new setup. It then asserts that Mechanical_Setup.Cycle_Timeout is false. This pins the legacy-key mapping without needing a real serialized file. It does depend on SetObjectData tolerating keys that are missing for other fields, which I still need to confirm.